The static helper class for the WindowsUdk folder-view-settings interface only exposes the vtable pointer. It provides no way to call the interface's members through an object reference. Code that needs to read a native folder view's ColumnProperties, FolderViewMode, GroupByProperty, HideFileNames, ImageHeight or SortOrder, or to set ImageHeight, has nothing to call, and the interface IID is not available here either. The class should offer working accessors for each of these members, plus the IID, in the same shape as the sibling interface helper classes, so callers can use the settings reliably.

Right now the folder-view-settings methods class in ABI.WindowsUdk.UI.Shell has one member: AbiToProjectionVftablePtr, forwarded from ABI.WindowsUdk.UI.Shell.IFolderViewSettings. Nothing in it lets a caller invoke the native interface. It also has no IID, although sibling helpers such as the navigation controller methods class expose one. I'm adding the IID, EBA603E7-6C30-50BF-A710-E50324CA3B37, and one static method per accessor. Each method takes the IObjectReference it works on, which matches how the other *Methods classes are written.

The vtable slots follow IInspectable, which takes slots 0 through 5. I'm assigning them this way: the ImageHeight getter at 6 and its setter at 7, FolderViewMode at 8, ColumnProperties at 9, SortOrder at 10, GroupByProperty at 11 and HideFileNames at 12. That order is the most error-prone part of this work. If a slot is wrong, the call still goes through but returns garbage or corrupts memory, rather than failing cleanly. I need to check it against the interface definition before relying on it.

I'm following the marshalling conventions the neighbouring generated code already uses, rather than trying something like managed wrapper instances.

- Every call reads ThisPtr and casts the vtable entry to an unmanaged Stdcall function pointer. It passes the result through ExceptionHelpers.ThrowExceptionForHR and then calls GC.KeepAlive on the object reference.
- Blittable results (uint, and the FolderViewMode enum) are read straight into a local.
- The bool crosses the ABI as a byte, and any non-zero value counts as true.
- The HSTRING from GroupByProperty goes through MarshalString.FromAbi. It is released with MarshalString.DisposeAbi in a finally block, so the reference is freed even if ThrowExceptionForHR throws.
- The two list results, IReadOnlyList<string> and IReadOnlyList<SortEntry>, go through MarshalInterface FromAbi. The raw pointer is released with MarshalInspectable<object>.DisposeAbi in finally.
- The string and list returns are nullable, because the native side may hand back a null pointer.

There are a few edge cases. When the pointer is null, FromAbi should yield null, and DisposeAbi on a default pointer must be a no-op. That is worth confirming for both marshaller paths. The ImageHeight setter passes its value by value and has no cleanup to do. A failing HRESULT has to throw before any result is interpreted. In the pointer-returning methods, the finally block still runs in that case.

The wider plumbing probably needs a look as well. The projected class that implements the folder view settings likely calls these helpers, so its call sites should match these names and signatures. Related generated files are getting similar fills at the same time: the command bar controller's vtable initialisation and add-handler thunk, the menu item statics, and the new navigation controller methods. Those should stay consistent with this file's conventions.

Tests should cover the following.

- An ImageHeight value set through the setter reads back unchanged.
- HideFileNames maps a zero byte to false and a non-zero byte to true.
- FolderViewMode comes back as the expected enum value.
- GroupByProperty returns the native string, or null.
- ColumnProperties and SortOrder return lists whose contents match the native data.
- A failing HRESULT from any slot surfaces as an exception.
- If the test harness can observe it, the native reference counts are balanced after each call that returns a string or an interface.